The email validation rejects ordinary addresses that contain capital letters, such as ones starting with "John" or ending in "Example.COM". People type mixed-case addresses all the time, so valid addresses get refused. Validation should accept upper-case letters wherever lower-case ones are accepted.

The validation regex is built without options, so matching is case sensitive. The dotted local part has to start with [0-9a-z], and the lookbehind (?<=[0-9a-z]) requires it to end with one of those. Domain labels and the final label use [0-9a-z] and [a-z0-9][\-a-z0-9] too. Apart from a quoted local part, only the \w classes in the middle allow capitals. So "John@example.com" fails at the first character, and "user@Example.COM" fails in the domain. The comment above the regex even records this as the current behaviour.

I could write A-Z into every character class, but there are several of them, including the lookbehind, and it is easy to miss one. Passing RegexOptions.IgnoreCase to the constructor covers them all at once, lookbehind included, and leaves the pattern text alone. Lower-casing the input before matching would also work, but the option keeps the intent inside the regex. I'll reword the comment to match. Tests should show that mixed-case local parts and domains now pass. Rejections should still hold, for consecutive dots, a local part ending in a symbol, and a bad bracketed IPv4 literal.